The client keeps the saved password in the registry exactly as it was typed. It should be kept in a form readable only by the current Windows user. The test suite's login helper must then seed credentials the same way, so tests still start logged in.

Today the test helper `Login` writes `ulogin` and the raw password into `plogin`, matching what `SaveLogin` in the settings form does. I am changing `SaveLogin` to store the UTF-8 password bytes run through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, then Base64-encoded. `DataClass`'s reader reverses this with `Convert.FromBase64String` and `ProtectedData.Unprotect`. A plain value seeded by the helper would now fail in that reader. Because the reader sits inside an empty `catch`, the failure is silent, and `pass` probably ends up empty. Tests would run logged out without saying why.

So the helper has to produce exactly the stored form. I use the same call and scope rather than a test-only shortcut, so the round trip matches the real code. It needs the `System.Security.Cryptography` and `System.Text` imports. The settings test should stop comparing `plogin` to "secret". Instead it should check that the stored value does not contain the typed password, and that `GetLogin(false)` still returns "secret".